Several names in the installer extractor say the wrong thing, which makes the code harder to read and review. The logging methods that write a line without a date header are spelled as if they were about "data". A local holding the product name is called `rules`, and another local is misspelled `commomData`. In the related files, flags reuse `silentMode` for unrelated switches. A mutex-acquired result is named as if it meant another instance was found. The error code 1 appears as a bare number. I want these names to match what they hold, with no change in behaviour.

Today this class has `WriteDebugWithoutDataLine`, which locks `SyncObject` and, when `Options.LogPath` is set, opens an `ExtractorLog` and calls its `WriteWithoutDataLine`. Both methods write a message with no date prefix, so "Data" is a misspelling of "Date". In the product-name setup, the result of `GetProductName()` goes into a variable called `rules`, and that value falls back to `product` when it is blank. In the shared-path setup, `commomData` is a typo next to `adminData`. None of these names changes what the code does. They just mislead anyone reading it.

This is a pure rename. I rename the method here and on `ExtractorLog` together, and update every caller. Within this class that means the separator write at startup and the one in `CheckErrors` when `InitializationErrors` is non-empty. Other callers elsewhere in the project probably exist and still need a search, because a missed one breaks the build. I also check that nothing reaches these methods by string name, such as through reflection. I keep the same signatures, the same lock, and the same separator text, so log output stays byte-for-byte identical.

The related files get the same treatment. In the argument helpers, `x` becomes a name for the "-x:" switch, and the two helpers that reuse `silentMode` get names that match their own switches. The most important fix is in the instance check. `mutex.WaitOne(0, false)` returns true when the mutex is acquired, so calling that result `multipleInstanceDetected` reads backwards, even though the condition using it is correct. I rename the variable and leave the boolean logic alone, so the quiet-mode and "-quiet" handling does not change. The literal 1 compared against `errorCode` gets a named return code. I make sure its value stays 1 so the checks short-circuit exactly as before.

For tests, the build is the main guard. Beyond that, I want existing tests on argument parsing to keep passing, plus the instance-check outcome with the mutex held and free, in quiet and non-quiet runs. A check that the log separator line still appears unchanged would confirm the rename did not alter output.